In the parameter definition view, the outer settings scroller does not behave consistently across the two ways the data-type editor is shown. When a code data type is shown through the path that reuses the existing editor, the outer scroller still scrolls vertically and fights with the code editor's own scrolling. Switching between the two paths can also leave the scroller in the wrong state for the current editor. In addition, when the editor is first created by the rebuilding path, edits are not reported as unsaved changes. Scrolling and unsaved-change tracking should work the same whichever path runs.

There are two methods that put a DataTypeView into scrlSetting. The rebuilding one calls ChangeDataType on every call. If the result is a DataTypeCodeControl, it hides the vertical scrollbar and disables vertical scrolling; for any other editor it sets them back to Auto and Enabled. The other method, ShowDataTypeView, creates and configures vwDataType only when it is null, and subscribes VM_UnsavedChanged inside that block. It never touches the scroller settings, so it just inherits whatever the last call left. A code editor shown there keeps the outer scroller active. A non-code editor shown after the rebuilding path ran for code stays unscrollable. Meanwhile the rebuilding path creates vwDataType without subscribing to UnsavedChanged at all, so changes made in that editor are probably never surfaced as unsaved.

I'll keep a dataTypeIsCode field that both paths set from the control ChangeDataType returns. ShowDataTypeView will then apply the same Hidden/Disabled or Auto/Enabled pair on every call, not only on first creation. The flag has to persist across calls because that method only has a fresh control when it builds the view. On later calls it reuses the view and has no control to inspect, so it relies on the remembered value. I'll set the flag in the rebuilding path too, so the state stays right when the two paths alternate.

For the event wiring in the rebuilding path, I'll unsubscribe and then subscribe. That keeps the handler from being attached twice if the other path already subscribed for the same VM. Tests should check two things. First, the scroller state after showing a code type, then a non-code type, through each path in each order. Second, that an edit made after the rebuilding path creates the view raises VM_UnsavedChanged exactly once.